After the host has been up long enough for the tick counter to wrap, the periodic distance, satellite and inclination queries to the device stop going out. With nothing going out, the connection looks dead even though the hardware is fine. The polling should keep running at its normal intervals across a tick-count wrap, so long-running installations keep working without a restart.

Each poll timer works the same way. It stores a deadline as TickCount plus an interval, and later it checks TickCount > deadline. The trouble comes when the deadline is computed near the top of the signed range. The addition wraps to a large negative value, so the check passes at once, and the query fires on every pass until TickCount itself wraps. The reverse case is worse. When TickCount wraps to negative while the stored deadline is still a large positive number, the check stays false for roughly the whole counter period. That stops m_GetDistMainTimer, and the main distance query is the link probe that can set m_ConnectionFlag again. So the satellite and inclination queries stay off as well.

The fix is to compare by signed difference. unchecked(TickCount - deadline) > 0 gives the right answer across the wrap, as long as intervals are much shorter than half the counter range. The deadline arithmetic, TickCount + interval, already wraps the same way, probably because the project does not enable overflow checking, so those assignments can stay as they are. I apply this to all three timers. A test should set TickCount and the deadlines close to int.MaxValue and int.MinValue. It should check that each query is sent exactly once per interval across the boundary.